The stock-transfer admin pages are hard to read. Methods like Getshul and Getzhongl, and the warehouse list helpers, use unclear local names such as ghsh, aa, LC and IL. They also carry noise like a redundant ToString on a string and a doubled DataSource assignment. Tidy these so they read plainly, with no change in behaviour or output.

Getshul and Getzhongl both read the id from the query string and load the transfer record with BC.GetModel. They set zkcode, sum a field over the matching detail rows (shul in one, chukdunw in the other) and return the sum formatted as "0.00" or "0.0000". The result variable is named ghsh, which doesn't say what it holds. I'll rename it to total. The id is already a string, so calling int.Parse(id.ToString()) adds nothing, and I'll pass id straight to int.Parse. Formatting, the empty-string result when there is no id, and the guard on Request["id"] all stay as they are. int.Parse still throws on a non-numeric id, same as before.

The sibling pages in the same namespace get the same cleanup. GetWarehouses there uses names like cgd, blist, aa, LC and IL, which become bll, list and warehouses. The repeater line assigns repeater.DataSource twice, and one assignment is enough. Since nothing observable changes, a test should only confirm that the returned totals and warehouse lists match for a known id, and that a missing id still yields "".